The import data converters still read user field settings through the old `Session` object from the Db infrastructure namespace. They should read those settings through the application's session manager, as the rest of the import code now does, so there is one session access path.

Right now this converter walks `Session.UserFieldConfigurationManager.Settings` to check whether its position-related user fields already exist. For each field it compares `FieldName` and `FieldType` (for example `UserColumnType.Int`). `Session` is the only reason the file imports `DALRETRO.Infrastructure.Db`. Other import code is moving to `Context.SessionManager`. The invoice-number converter gets the same edit, and the document-code list in the import form is also moving over. If this file keeps the old path, it will depend on a session object the rest of the code is leaving. I'll read the same `UserFieldConfigurationManager.Settings` from `Context.SessionManager` and drop the now-unused `using`.

The loop logic stays the same: a field counts only when both its name and its type match. So the `exists` flags should come out as they do today. Two things still need a look. First, whether `Context.SessionManager` can be null when the converter runs, since one other new caller uses `?.` defensively. Second, whether other files still reference `Session`. A test should check that a matching field sets its flag and that a field with the right name but another type does not.